The flying pig misbehaves in two ways. While chasing, it doesn't show its detect effect, because it checks the wrong health value. When it dies, its spawn point never frees up, so no new flying pig respawns after a kill. Both should work like they do for the chicken.

In the Chasing case, PigEnemy22 starts the EnemyDetectEffect coroutine only when enemyHealth != 0. That is the base-class field, but the pig tracks its own life in pigHealth. So the guard reads a value the pig probably never updates, and the effect doesn't reliably show while the pig chases. I'll make the guard check pigHealth so it follows the pig's real state. The comment noting that the coroutine is restarted every frame of chasing stays, and I'll leave that behaviour as it is here.

On death, the pig hides its chasing and attack triangles, starts ExplosionEffect and sets pigHealth to -1. It never tells oriPoint that its enemy is gone. I'll call oriPoint.ClearEnemy() at that point so the spawn point can respawn. The chicken probably already does this, and I should confirm that. Tests should check that Detect Effect is shown shortly after the pig starts chasing. They should also check that after the pig is killed, a new Flying Pig appears near its spawn position.